Several places call ToString() on values that are already strings: the program folder path from AppDomain.CurrentDomain.BaseDirectory and clipboard text passed to the split routines. These calls add noise and imply a conversion that never happens. They should be dropped so each path reads plainly, and behaviour should not change.

AppDomain.CurrentDomain.BaseDirectory is a string property, and the code still calls ToString() on it in several places. In this file that happens where savePath is built before checking whether a video was already downloaded, and where baseDir is built for the download path that IsInsideFolder then checks. The helper file does the same in GetExePath and SaveLog, and it calls inputstr.ToString() on a string parameter in GetUrlFromClipStr and GetHtmlFromClipStr. String.ToString() returns the same instance, so the calls do nothing except suggest a type conversion to the reader.

I'm removing the call at every site rather than wrapping BaseDirectory in a shared helper. GetExePath already exists, but routing everything through it is a separate refactor. One edge case: if inputstr could be null, the old form throws NullReferenceException and the new form throws ArgumentNullException from Regex.Split, so removing the call probably changes nothing real there. The existing behaviour should be pinned down: the same savePath, the same log location, and the same split results.